Several test classes each carry a private copy of the same reflection code for reaching into the phone's load context. They use it to read what the app handed to the phone and to get the stub device. The copies reach into the harness's private fields, or scan every load context, and they differ slightly from one another. When the harness changes, they break. Tests should get at these phone facts through the harness itself, in one consistent way.

In this file, a private static HandedToPhone(AppHarness) pulls the harness's private _device field out by reflection and calls Device.Program.TakeHandedToPhone on it. Other test classes do the same job with their own helpers. One is named Handed and builds on a Phone helper that resolves the load context. Another takes no argument and picks the last "Device" assembly from any non-default AssemblyLoadContext, which could grab the wrong phone if more than one harness exists. All but one of them depend on private field names like "_device" and "_stubs". The harness already has a Program helper that invokes methods on Device.Program in its own context. So the clean fix is to give AppHarness a public HandedToPhone() built on Program("TakeHandedToPhone"), plus a public Device property for Android.Stub.Device. The harness's own start code can use that property as well. Then every test calls app.HandedToPhone() and app.Device, and all the duplicated helpers and their reflection go away.

In this file, the calls before and after "back" become app.HandedToPhone(). The first call still just drains any pending lines. The second still has to contain the activity-ended line for Alritec.MainActivity. While I'm in here, the forgot-password step types into LastNameTextBox rather than LastNameBox, to match the control's name on that page. The tests should keep asserting the same handed-over lines as before: intents, clipboard, and the ended activity. That confirms the harness method returns exactly what the per-class helpers did.